The simulator test currently starts from a scanner the service has already initialised, so it never checks what a scan does on the shipped simulator with its blank user area. It should confirm that such a scan is refused, with the host not hanging, before the service initialises the simulator and a normal scan succeeds.

Today the test runs only the service job on the simulator, then a scan, and checks the results as two successes. The first step a real user might take, scanning a freshly shipped simulator with a blank user area, is never exercised. I want to run a scan job first, in the same host run as the service job, and expect it to be refused. So the results become false, true, true. The check on the later scan's image and the 300 standby time should stay as they are.

Two things have to hold for that. The host must not start polling for a job that never started. The plan is for it to call done(false) and return. Also, the scripted user in UserJob must close a scan dialog that a refused scan leaves behind. Only scan and rescue jobs should wait for DonePlates images, so its ScanDialog condition needs relaxing. Otherwise the host join would likely time out.